When a remote agent is registered on a range of ports and every port in the range is already taken, with retry-on-failure turned off, the registration should report a failed state rather than claim success or fail in some other way. Without a dependable failed result, callers cannot tell that the agent never started listening.

The existing test in this file registers an agent on a port and then unregisters the "tcp-server-" channel afterwards. No test covers registering SbfRemoteAgent.Register on a port range such as "p-(p+1)" where the ports are busy. I have not confirmed how Register walks the range today. It probably tries each port, and the risk is that it returns something other than RegistrationStateEnum.Failed once every port is taken. Or, with SbfRemotingConfigContainer.RegistrationLoopIfFail set, it keeps retrying. The fix itself belongs in the registration code, which still needs a look.

For the test, I take a free port from a TcpListener bound to port 0 and keep it open. I turn off RegistrationLoopIfFail so the call cannot loop. Then I assert that the result is Failed. Port+1 is not held by the listener, so the range may not be fully busy. I need to check whether Register treats one busy port as failing the whole range. The finally block restores the static flag and stops the listener so the test does not leak state into other tests.